Recalling a march can throw if the player taps recall before the destination cell has finished loading. The march-cancelled analytics event reads the cell's type and fails when the cell is not there yet. A recall should always go through cleanly, even if the analytics event for that early recall is lost.

In this popup, setup starts an asynchronous RequestCell for _marchInfo.DestinationLocation and stores the result in _destCell when the promise resolves. The recall handler first calls RecallMarch(_marchId) and then calls LogMarchCancelledEvent with _destCell.ObjectType. If the player recalls quickly, _destCell is still null and the handler fails after the recall has already been sent. The cause is this race, not the recall itself.

I'll guard the analytics call with a null check on _destCell and drop the event when the cell hasn't arrived. Waiting on the request promise or deferring the recall would delay a user action just for analytics. Logging a placeholder object type would put misleading data into the events. The setup comment also needs updating so it says the event is skipped rather than that the recall fails.

Another GUI file has the same pattern with _destinationCell inside the server-answer callback, so it gets the same guard and comment change. The ShowError path there stays as it is.

A test should recall before the cell promise resolves. It should assert that RecallMarch is still sent, nothing throws, and no cancelled event is logged. After the cell resolves, the event should be logged with the cell's type.